The FileType enum carries duplicate alias members, File_Image and File_Video, that equal Image and Video. Two names for one value make the enum confusing and invite inconsistent use. Remove the aliases and have every caller use the canonical Image and Video names.

Right now FileType declares File_Image = Image and File_Video = Video. The photo-to-item mapping in this service sets FileType to File_Video or File_Image depending on IsVideo(photo). Numerically that gives 4 or 1, so behaviour is correct. But the aliases let different parts of the code spell the same value two ways. Also, anything that turns the enum into a name, such as ToString, serialization or a WCF contract, may pick either name unpredictably for the shared value. Dropping the aliases gives each value one name.

Once the aliases are gone from the enum, every reference to File_Image or File_Video stops compiling. In this file the only use is the ternary in the item mapping, and it becomes Video and Image. The same underlying values are assigned, so stored data and clients that use numbers are unaffected. I still need to search the rest of the project for other alias references. I also need to check whether any client depends on the alias names in serialized form. A test should confirm that a video photo maps to FileType.Video, an image maps to FileType.Image, and the names serialize as "Video" and "Image".